The shopping cart page's code is harder to follow than it should be. The variable that builds each cart column has a name that suggests a single store ID. Tables are created only to be thrown away immediately. Counters and helpers use meaningless names like `yu`, `stb`, `num`, `str2` and `MyNum`, and simple calculations pass through needless temporaries. Please tidy this so the cart logic reads plainly.

Behaviour must not change at all. That covers the cart's columns, their types and defaults, the quantity handling, the discount price calculation and the parsing of the discount entry, since orders depend on these.

The page builds the session cart as a DataTable named "CartTable". It has YX_ProID, YX_OrderProNum (default 1), YX_ProName, YX_Price, YX_ShopPrice, ZK, TotalPrice and IsDeleted (default 0). Every one of these columns goes through a single variable called dcStoreID. That name fits at most the first column and misleads a reader about the rest. Elsewhere the page does `new DataTable("nowCartTable")` and `new DataTable("nowCartTable3")` and then overwrites each one at once with the cast from Session["myCartTable"]. The allocation and its name never matter. The row count is held in `yu`, the split source is copied into `stb` for no reason, and propic and DZ each pass their result through one or two locals before returning it.

Nothing here is broken in behaviour; the problem is clarity. I want descriptive names (column, rowCount, comma) and direct expressions, and I want to leave control flow alone. A bigger restructuring is possible. I could replace the manual while loop over rows with a Select or a primary key, or build the columns from a table of names and types. But that would change how the first-match search and the stop condition behave. It would also make the change hard to check by eye. So I keep the loop, the `found != true` test and the column order exactly as they are. Order matters because the search reads `dt.Rows[i][0]` and expects YX_ProID in position zero.

The edge cases I need to preserve are mostly failure paths. In DZ, `IndexOf(",")` gives -1 when there is no comma, and `Substring(0, -1)` then throws. The doc comment already says it throws in that case, so the shortened version must still call Substring with that same index and not guard it. The int.Parse on the product id can still throw for a non-numeric id, which the existing comment says Page_Load catches. If Session["myCartTable"] were ever null on the non-view path, the cast gives null and `dt.Rows` throws. That happens today too, because the placeholder table was discarded before use, so dropping it changes nothing. The split helper keeps its empty-string check and its surrounding catch.

For propic, returning `DZ * Price * 0.1` directly keeps the same left-to-right evaluation. The floating-point result is therefore bit-for-bit identical. For DZ, `Convert.ToDouble` still receives the same substring, so culture-dependent parsing is unchanged.

The product detail page has its own private DZ and propic with the same throwaway locals, and it is getting the same treatment so the two copies stay recognisably alike. The same goes for a few nearby pages whose catch variables, reader names and redundant `.ToString()` calls on strings are being tidied. In this file, though, only local names and temporaries change. No public member signature changes: propic and DZ keep their names and parameters, which probably matters if page markup calls them.

A test should pin down the cart schema. It needs the eight column names in order, their types, and the defaults of 1 for YX_OrderProNum and 0 for IsDeleted. Adding the same product twice should still update one row rather than append a second. The mode=view path should leave the table untouched. It should also check that propic(8, 100) gives the same double as before, that DZ("8.5,abc") returns 8.5, and that DZ on a string with no comma still throws.